The client code compares server error codes, pairing statuses and API route paths as raw string literals copied across several view models and services, such as "username_taken", "client_outdated", "cursor_expired", "claimed" and "/auth/login". A typo in any copy fails silently, and renaming a code means hunting down every spelling by hand. Each of these values should live in one shared, named place that the compiler can check.

Right now Friendly in OnboardingViewModel matches SyncServerException with property patterns against literal codes: "username_taken", "invalid_credentials", "rate_limited", "device_limit" and "client_outdated". DevicesViewModel matches "client_outdated" on its own. SyncEngine throws and catches "cursor_expired" as a literal, and both it and AccountService build "invalid_request" themselves. Route strings in SyncClient and pairing statuses in AccountService are also literals. I'm moving all of these into const string members: an ErrorCodes holder, ApiRoutes entries (the existing ApiRoutes already has PairingResult and Device helpers), and PairingStatus. They have to be const and not static readonly, because C# property patterns and switch case labels only accept constants.

Behavior must stay exactly the same. Every constant has to equal the literal it replaces character for character. The order of the switch arms in Friendly doesn't change, so the IsTransient and bare SyncServerException fallbacks still catch what they did before. ApiRoutes and any other sites not covered here still need a look. A small test should pin each constant to its wire string and check that Friendly maps every code to the same message.